When a read callback throws while files are being extracted or streamed from a cabinet, the reader is left in a broken state. A leftover callback and, after streaming, a leftover file mask keep affecting later Directory or ReadFile calls on the same object. I want these per-call settings always cleared when the operation ends, whether it succeeds or fails, so the object stays reusable.

Both the method that ends just before StreamFiles and StreamFiles itself set per-call state on the instance, then call FDICopy with fnNotify as the notification callback. FDICopy presumably calls back into the user's ReadCallBack. Once FDICopy returns, they clear ReadCallBack, and StreamFiles also sets FileMask to null. The existing comment already says why this matters: otherwise later Directory or ReadFile calls would still filter by the mask. The trouble is that the reset only runs on a normal return. If the user callback, or anything else under FDICopy, throws and the exception reaches the managed caller, the clearing code is skipped and the stale mask and callback stay on the instance.

The fix I want is to wrap each FDICopy call in try/finally and move the resets into the finally, keeping the original comment and noting that it now also covers the throwing case. I am not catching or translating exceptions, so callers still see the original error. Adding a reset at the start of each method would not be enough, because Directory and ReadFile would still see the stale state. A test should make a StreamFiles callback throw, catch the exception, and then check that a later Directory or ReadFile call is no longer filtered by the earlier regex and does not call the old callback.